Two pricing problems come up in CPQ line-item costing. First, when a drawing part has no spare part (SparePartId of 0), its price is taken from a costing record that is a child of the part, not from the part's own costing record, so the quoted price is wrong. Second, a costing factor attribute whose value is blank or "NA" is treated as a real value instead of falling back to the default of 1. Quotes for these parts should use the part's own price and a factor of 1 in those cases.

In the drawing-part loop, when SparePartId is 0, the code builds LICs2 by filtering LineItemCostings on ParentId equal to the row's CostingPartId. That picks up whatever child record comes first rather than the part itself. The comment even describes this behaviour, but it is not what pricing should do. The part's own record is the one whose PartID matches CostingPartId. So I am switching the filter to PartID and keeping the rest of that block as it is, including the existing per-unit calculation of quote value over quantity. Matching on ParentId plus a filter would only patch around the wrong lookup key, so the key itself has to change. If no record matches, the existing Count() > 0 guard still skips the block.

Further down, ConstructQty already treats blank and "NA" as "keep 1", but the costing factor branch only checks that the attribute exists before parsing. A blank or "NA" ValueStr would then either fail to parse or produce a bogus factor. I will add the same blank/"NA" guard to the tempCostingFactorAtt condition so CostingFactor keeps its default of 1, and update the comment to match. Tests should cover three things: a SparePartId-0 part whose own record and a child record carry different prices, with the part's own price winning; a factor of "NA" or empty giving a factor of 1; and a normal numeric factor still being parsed with the invariant culture.